The logging severity names we use across the service code no longer match the level set the logger exposes. Calls still pass LogLevels.Warning, LogLevels.Critical and LogLevels.Exception, but the logger now names its levels Warn, Error and Fatal. Until every call site, including the scan-handling action in the Cliptest feature provider, uses the current names, the solution is out of step with the logging API. Each message should keep the same meaning, with warnings still logged as warnings and critical failures still logged at the highest severity.

The scan-handling action logs at two severities today. When the event source is an EventScanReceived, when the server message or scanner input cannot be parsed, and in the default branch of the switch, it logs at LogLevels.Warning. When an exception escapes the handler, or when a configuration of the wrong type is passed in, it logs at LogLevels.Critical. The level enum now names these levels differently, so these calls have to move to the current names. The same mismatch appears in Processor and the backend classes, so this is a sweep across the codebase, not a fix to one file.

The mapping I'm following is Warning to Warn, Critical to Fatal, and Exception to Error, the last of which appears in BackendBase. I'm keeping the severity meaning and not re-rating any message. Someone could argue that a bad configuration type or a caught exception in the action only deserves Error, but re-grading severities is a separate decision, and mixing it into a rename would hide behaviour changes. Messages, LogDestination arguments and control flow stay exactly as they are. In particular, the action still returns a new ActionResult(Id) on both the disallowed-event path and the exception path.

Files beyond this one and the Processor and backend classes change too, and I still need to search the whole solution for any remaining use of the old names, including plug-ins. Any log filtering or configuration that matches level names as text also needs a look. A test is mostly a clean build. Beyond that, a check that a failed action still logs at Fatal and a malformed input still logs at Warn would pin the mapping down.